The digit-rendering code in the Number MonoBehaviour is hard to read. A field and a local in CreateNumber have unclear names (twoTransform, bff) that say nothing about what they hold. The zero-padding branch computes the digit count with an indirect expression that needs a comment to explain it. I want this code to read clearly, with names that describe their purpose and a direct expression for the padding case. How numbers are laid out and drawn on screen must not change at all.

Right now, when CountNull is non-zero, the level is set by adding CountNull minus lvl to lvl. That is just assigning CountNull, and the existing comment says as much. Writing the assignment directly removes the arithmetic and lets the comment say only what matters: CountNull + 1 digits are drawn, and missing high digits come out as 0. The condition is still CountNull != 0, so a zero CountNull still uses the log10-based level as before.

In CreateNumber, twoTransform is the transform of the newly created digit GameObject, so I'm renaming it digitTransform. bff is 1 when drawing to the right and 0 when DirectionLeft is true. It is subtracted from width in the position calculation, so it shifts the digit's slot by one width. I'm calling it widthShift. I'm keeping these as renames only. I considered turning twoTransform into a local, since it looks like it's only used per digit. But it is a class field, and I'd need to check the rest of the class before changing its scope. A straight rename keeps the behaviour identical.

Nothing else in the file should change. The sprite selection via bufLvl % 10, the maxWidth calculation, the special case that puts a lone zero at the origin when width == 0, the scale and rotation reset, and the bufLvl / 10 step all stay as they are. A good test renders a few values with CountNull at zero and non-zero, in both directions. It should check that the digit positions and sprites match the current output, especially the leading zeros when padding.